When a caller passes an article category id that doesn't exist, the business-layer operations that work on one category (moving it up or down in sequence, finding the max sequence, building the details list) should stop and report an error. Today they can quietly carry on with whichever category was loaded earlier, so the wrong category may be moved or listed. An unknown id should abort the operation, leave the ordering untouched and surface the usual exception message.

Each of these methods starts by calling the public SetArticleCategoryById(pArticleCategoryID) and then reads _articleCategory. My reading is that SetArticleCategoryById probably handles its own failure internally, since it is also a standalone entry point. If so, a bad id never reaches the calling method's catch, and _articleCategory still holds the previously loaded category. UpSeqArticleCategory and DownSeqArticleCategory then reorder that stale category. ReturnMaxSeqArticleCategoryById reports its siblings' max. The details loop appends it to _listDetailsViewArticleCategory again. I still need to confirm exactly how SetArticleCategoryById fails.

I won't change SetArticleCategoryById itself, because outside callers use it to load a category and rely on its current contract. Instead, each of the four places assigns _articleCategory directly from _articleCategoriesRepository.GetArticleCategoryByIdCategory. A lookup failure then lands in the method's own try/catch and stops the work. If the repository throws, or returns null and the next property access fails, the job stops either way. The catch should record the exception message, and for the max-sequence method probably return 0. The test should load a valid category first (alfa, then beta) and pass an id that doesn't exist. It should check that the order string is unchanged after both the down and up moves. It should check that ReturnMaxSeqArticleCategoryById returns 0 and that InformationException starts with message 3 from InformationUserDictionary.